The stronghold attack test still fakes the purchase. After the test accepts the offer to buy the missing attack cost, it pushes an item with model id 11 and a count of 100 straight into the global item manager, then removes it in a finally block. The old comment says this is a stopgap until the bag's item messages fill the bag. The test should now let the scripted server deliver the bought items the way a real server would, so the whole buy, refresh and attack flow runs through real message handling, with no hand-managed global state.

AttackAStronghold scripts a session where clicking Button_Fight without the cost triggers CG_FIGHT_CONSUME_BUY (1043). The scripted reply is just 30361044. The test confirms the offer with Ok() and then fakes the purchase. It takes GetItemData(11), sets numb to 100 and adds it to GlobalData.ItemDataMng.items. Then it waits for Label_Cost to read "5/100", opens the lineup, enters battle and checks CG_ATTACK_CITY. A try/finally removes the fake item again so it does not leak into other tests that share GlobalData.

The hand-added item was only a stopgap until the bag's item messages could fill the bag. That means the bag now probably handles the backpack message 20231004, and the test should use it. Before relying on that, I still need to check the handler: it has to add or update an item from backpackList with itemId, itemModelId and numb. If it does not, the "5/100" wait will stall.

So I change the server script instead of the test body. On 30361043, the script first pushes 20231004 with one backpack entry: itemId 81, itemModelId 11 and numb 100. It then sends the usual 30361044 reply. The order matters. The item message goes out before the buy reply, so when the reply refreshes the cost the bag already holds the 100 items. That keeps the existing wait on "5/100" meaningful and not racy. Faking the data some other way, such as a different way of seeding ItemDataMng, would keep the test coupled to global state. Pushing the message also exercises the path a real player hits.

With the manual insert gone, the try/finally has nothing left to clean up. I flatten the body back to straight-line steps. The remaining steps are unchanged: wait for the cost, click Button_Fight, wait for slot 0 to show 7101, click Button_Enter, then check 1027 and 1043 were sent, that WarSceneLoader.CardList[0] has CardModelId 7101, and that the siege window is inactive. panel.Close() stays last. One open point is whether an item pushed through the bag message persists in GlobalData across tests the way the manual one would have without cleanup. The session setup probably resets it, but that needs a look. I also rewrite the leading comment so it says the bought items come to the bag before the reply refreshes the cost, and drop the note about adding them by hand.

The test should pin down the whole chain. Buying sends 1043. The item message fills the bag so the label reaches "5/100". Only then does Button_Fight open the lineup on general 301, and entering battle sends 1027 with card 7101 and closes the stronghold.